The elevator supply list filters and sorts on the wrong fields. The date range applies to the order date when it should apply to the supply start date, and the text search matches the document number when it should match the supply's name. As a result, admins who filter by period or type a supply name get the wrong rows or nothing at all. The list should filter by start date, search by name, and keep the newest-created supplies first. It should line up with how the warranty list now behaves.

Right now the paged supply query does four things. It bounds `createdFromUtc` and `createdToUtc` inclusively against `OrderDate`. It matches `searchText` with `DocumentNo.Contains`. It optionally filters on `SupplyFinished`, and it orders by `CreatedOnUtc` descending. The sibling warranty service is moving to its start date (`WarrentyStartDateUtc`) and `Name`, and the supply entity probably follows the same shape. So the supply query should compare the bounds against `SupplyStartDateUtc` and search `Name`. The parameter names stay `createdFromUtc` and `createdToUtc` for caller compatibility, even though they will now mean start date. Their doc comments and any UI labels probably need a look.

For ordering I could sort by the start date, as the warranty service does. I would rather keep the current creation-order semantics and use `Id` descending instead. This probably assumes `CreatedOnUtc` is no longer something I want to rely on here. It also assumes identity ids grow with insertion, so it needs checking that ids are never assigned out of order. The comments should say plainly that the list is not in start-date order inside a date range.

Edge cases carry over unchanged. Both bounds stay inclusive, so a time of day on the from-bound drops earlier starts that same day, and a midnight to-bound drops starts later that day. The to-bound comment still says "orders", so I'll reword it to match. A null `supplyFinished` returns both states. Tests should pin these down: a start exactly on each bound is kept, a same-day earlier start is excluded, a search hits `Name` but no longer `DocumentNo`, and results come back by descending `Id`.